The test suite's comments and test names still point at tracker items and work batches, with "Issue 28:" prefixes, "Job1_"-style method names, and phrases like "the logic that jobs rest on". Anyone reading the tests without that history gets nothing from those references, and they will go stale. Each test's comment and name should stand on its own and describe what the test checks and what the code rests on, with no outside numbering.

In the screens tests, the class comment says screens hold logic "that jobs rest on". Three test comments open with "Issue 28:": the main-menu gated-mode test, the store panel test and the matchmaking panels test. The text after each prefix already describes the behaviour the test checks. So I drop the prefixes and change "jobs" to "the game", which keeps the meaning without referring to a work batch. The method names here carry no job numbers, so they stay as they are. This is comment-only in this file. Nothing about the Collection("Client") attribute or the asserts changes.

The same cleanup has to go across the other test files so that no numbering is left anywhere. That means the tutorial, foundation, client-fixture and game-data comments, plus the "JobN_" method names in the client and game-data tests. In the foundation test I also reword "(step 29)" to "its step to version 29", because the bare number reads like another tracker reference. Where a comment links two issues, such as "Issue 22 … Issue 28: so does", I cut both prefixes and keep the two sentences, with the second now opening "So does". Renaming test methods changes the test IDs that xUnit reports. Any filters or CI selections keyed on names like Job1_ probably need a look. No new test is needed. The suite should build and behave the same, with only names and comments different.